After a user reassigns a command's hotkey in Options, for example moving "Clear" from Ctrl+Delete to F12, the old key still triggers the command under Mono, and the new key may not. The old shortcut should stop working and the new one should take effect.

SetHotkeys walks contextMenu1.MenuItems and their children, assigning each item's Shortcut from hotkeysList by its Text. The assignments look right, but Mono's Shortcut setter doesn't update the owning menu's shortcut table cleanly: the old key stays registered, so ProcessCmdKey still dispatches it. The fix is to work with the items while they are detached. I copy the top-level items into an array, clear contextMenu1.MenuItems, assign the shortcuts, then AddRange the items back. Detaching makes the items drop their old keys from the table, and re-adding registers the current ones. That seems better than reaching into the table or rebuilding the menu items from scratch. The items are re-added after the empty catch, so an exception during assignment doesn't leave the menu empty.

A test should open Options and move "Clear" to F12. It should then send Ctrl+Delete through the form's ProcessCmdKey and check that the picture is still there. Sending F12 afterwards should clear it.